The UI sound lookup table has a hard-coded size of 9. If someone adds a new UI sound type, or gives one a value of 9 or more, startup fails with an out-of-range error when that sound registers. The table's size should follow the sound-type enum on its own, so adding types needs no second edit.

At Start, M4LControl collects every UISound in the scene with FindObjectsOfType. It stores each one in uiSounds at the index given by the integer value of its UISoundType. If two sounds share a type, the later one wins. The array is allocated as new UISound[9], and the doc comment tells maintainers to keep every value below 9. Nothing enforces that. The limit sits far from the enum, so a new type breaks the assignment in Start with an out-of-range error.

I'll size the array as (int)UISoundType.Max so the bound comes from the enum, and update the comment to match. Max has to stay the last member, and the real values have to be non-negative and below it. A UISound whose type is set to Max itself would still overflow, so Max should never be assigned to a sound, and that probably needs a look in the enum or inspector setup. I'll also drop the temporary tempSounds variable and loop over the FindObjectsOfType result directly; behaviour stays the same. A test should check that a UISound of the highest real type lands in uiSounds without throwing.